In the task that answers client discovery requests, the reply buffer is called `bytes2`. The name says nothing about what the buffer holds, and it reads like a leftover from an earlier copy. Rename it so the send path is easy to follow. Behaviour must not change.

Inside the block that builds the reply, `sendMsg` joins four fields with "|": the header, the database connection string worked out for the client's IP, a WebAPI URL built from the segment IP and `ServerHostService.WebAPIPort`, and the machine name. That string is ASCII-encoded into `bytes2` and sent with `sendClient.SendToAsync` to the endpoint built from `clientHostIP` and `clientPort`. The "2" suffix hints at a first buffer that is gone, which confuses readers. I'm renaming the buffer to `sendBytes` so it pairs with `sendMsg`. I'm not restructuring the block or folding the encoding into the send call, because this is meant to be a rename only.

The variable is local to the inner braced scope, so the rename only touches its declaration and its one use in `SendToAsync`. I still need to check that no other `sendBytes` is declared in an enclosing scope, because C# does not allow that. The encoding, the target endpoint and the payload stay the same, so no new test is needed. At most, an existing test that checks the reply content should still pass.